When a human body is killed by something that is not a registered HumanCharacter, such as a body spawned from the prefab with no character behind it, the kill handling fails at the camera check and reports an engine error. The death should still complete: the body ragdolls, the kill event reports no killer, and the camera reacts only when a player kills or dies. Destroying an adapter should also raise no errors.

In the death branch, once RagdollToDead is set, the code looks up the damage source's transform through RPGGOTransformsManager.GetRPGGO and casts the result to HumanCharacter. OnKillingHum already receives that value, which may be null, but the camera condition then reads ControlledByPlayer on it directly. It assumes, as the comment says, that the source is always a registered HumanCharacter. A bare body attacking with a sword breaks that assumption and throws. I could bail out early when there is no character, but that would skip the camera check for a player victim. Instead I use a null-conditional read compared against true, so an unknown source simply counts as "not a player" and the victim's ControlledByPlayer still decides. The comment needs rewording to match.

In OnDestroy the guard tests _humanIntrObj. I probably should test _humanIntrObjCached instead, because _humanIntrObj looks like an accessor that resolves the object on demand, and that is unwanted during teardown. The handlers only need removing if the object was ever resolved. A test should kill a charactered body with an uncharactered attacker. It should check that OnKillingHum fires with a null killer and the right victim, that the animator is disabled, and that Engine.Errors stays empty.